The endian-aware reader and writer factories choose between a plain and a byte-swapping implementation by checking the host's byte order at runtime. The little-endian factories also keep a whole swapping subclass that only a big-endian host would ever reach. We only target little-endian hosts, so that branch is dead code that cannot be tested here and adds maintenance cost. Please simplify the factories so each one always returns the same implementation for a little-endian host. Reading and writing must stay byte-for-byte the same on the platforms we support.

Right now each of the four factories, `LittleEndianBinaryReader.Create`, `BigEndianBinaryReader.Create`, `LittleEndianBinaryWriter.Create` and `BigEndianBinaryWriter.Create`, uses a ternary on `BitConverter.IsLittleEndian`. The little-endian ones return the base type on a little-endian host and a private `SwappedReader` or `SwappedWriter` otherwise. The big-endian ones do the reverse. On the hosts we run on, `IsLittleEndian` is always true, so only one arm of each ternary ever runs. The little-endian `SwappedReader` and `SwappedWriter` are never built, and neither is the plain `BigEndianBinaryReader` or `BigEndianBinaryWriter` returned from those factories.

I'm dropping the runtime check and hard-wiring the little-endian host path. The little-endian factories will return `new LittleEndianBinaryReader` and `new LittleEndianBinaryWriter` directly. The big-endian factories will always return their own nested `SwappedReader` and `SwappedWriter`. With that, the private swapping classes nested in the little-endian types have no users, and I can delete them completely, overrides and all. The swapping classes nested in the big-endian types stay as they are, because they do the actual work. On a little-endian host the output is unchanged, since these are exactly the branches that already ran.

I could have kept the ternaries and only deleted the little-endian swapped classes. That leaves the little-endian factories with nothing to put in the false arm, so keeping the condition there is awkward. It would also keep the big-endian factories able to return an unswapped reader that is never exercised. Making all four factories unconditional is simpler and more consistent.

The one real consequence is that on a big-endian host the little-endian reader and writer would no longer swap, and the big-endian ones would swap when they shouldn't. That is the portability we're deliberately giving up, and it is worth a short note near the factories. I'll also check whether `EndianSwap` still has callers outside the big-endian swapped classes. It almost certainly does, since those classes probably still use it. I'll check whether any `using` becomes unused, and whether any code relied on `BitConverter.IsLittleEndian` elsewhere for the same purpose. The float and double overrides went away with the little-endian swapped classes, but the base `BinaryReader` and `BinaryWriter` behaviour already handled those types for little-endian.

Tests should pin the byte layout. Writing known `short`, `int`, `long`, `float` and `double` values through each writer should produce the expected little-endian and big-endian byte sequences. Reading those sequences back through the matching reader should return the original values. A check that the big-endian factory's result actually reverses bytes, for example `0x01020304` written as 01 02 03 04, guards against someone later swapping the wrong class back in.